Two problems in how MQTT client options are built from our configuration. First, when TLS is turned on and the configuration says nothing about certificate checks, server certificates are not validated, because the flag is off by default. Validation should be on unless a deployment explicitly turns it off. Second, the configured MQTT protocol version only takes effect when a username is configured. Anonymous connections ignore it and fall back to the library default. The version should apply whether or not credentials are set.

Today `TlsSettings.ValidateCertificates` is a plain bool, so it starts out false. Any configuration that sets `UseTls` and leaves the flag out gets options that skip server certificate checks. I still need to look at exactly how the extension method maps a false value, but the outcome is probably a permissive validation handler or `AllowUntrustedCertificates` being set. The protocol version has a separate problem. In `MqttConfigurationExtensions` the cast of `source.ProtocolVersion` sits after the early return taken when `Credentials?.Username` is blank, so anonymous configurations never reach it.

For TLS, I will make the property default to true rather than add a second "skip validation" flag or change the mapping code. Explicit `ValidateCertificates = false` keeps working as an opt-out, and only the unset case changes. Whether a missing property in a deserialized config keeps the initializer value depends on the serializer and probably does, but I should confirm it. For the version, I will move the assignment above the credentials check. I will also guard it with `!= MqttProtocolVersion.Unknown`, so an unset value leaves MQTTnet's own default in place. The old code would have cast Unknown straight onto the options whenever credentials were present.

The tests should cover both points. With `UseTls = true` and nothing else set, the `MqttClientTcpOptions` TLS options should have no `CertificateValidationHandler` and `AllowUntrustedCertificates` false. A configuration with `ProtocolVersion = V310` and no credentials should produce client options with the V310 protocol version. These tests need the MQTTnet and Mqtt.Config namespaces plus `Crypter` from the Abstractions.Util namespace.